The access-type enum gives several kinds two names, for example ReferenceObject and Object, or ObjectUsedByLink and LinkedObjects. Readers cannot tell whether these are different kinds, and code mixes both spellings. Each access kind should have exactly one name, used everywhere, with no change in how access entries are handled.

Right now the branches that register ids from an acl entry test against the alias names. ReferenceObject registers the object and the reference. ReferenceUsedByUser registers the reference. LinkUsedByUser registers the link and the reference. ObjectUsedByLink registers both xObjectID and xAccessObjectID. Each alias has the same value as a canonical member: Object, Reference, Link and LinkedObjects. So the comparisons already behave as if they used those names. The trouble is readability. LinkedObject and ObjectUsedByLink both equal LinkedObjects, and having several names for one value probably also makes the name an enum value prints as unclear. The aliases also carry no EnumMember attribute.

I am dropping the aliases and rewriting each comparison to its canonical member. I am not keeping the aliases as obsolete shims, because then the mixed spellings would stay in use. Every other use of an alias has to move in the same step, or the build breaks: the access factory switch, the AccessTypeID overrides on the access classes, the AccessGateway caller, the SystemAccess assignment, and the check that switches ReferenceObject to ObjectUsedByLink before the x ids are set. The factory comment that still says DataSystem needs a look too. A test should check that each access type still registers the same object, reference and link ids as before, especially the two xObject ids for LinkedObjects.